The map view (SynMapFrm) and its sibling partial views no longer build cleanly now that shared view types live in a separate base namespace. The views should compile against that namespace, and callers should be able to invalidate the map background without passing both flags every time.

InvalidateBackground today requires both bRedraw and bRedoGrid. When bRedraw is true, it clears the scene through NetManagerHelper.gNetManager.ClearScene(). Some callers, probably including code that now comes through the shared view base, only want a plain invalidation. Making both parameters default to false is the smallest fix. Existing callers that pass both flags keep their meaning, and a bare InvalidateBackground() still skips the scene clear and the grid rebuild. I prefer defaults to a new overload because one entry point keeps the flag logic in one place.

Each SynMapFrm partial and the related view files need the base namespace imported. Stale usings that referenced the old locations can go at the same time. GetCurvePoints now takes arc_flag by ref rather than out, so arc_flag must be definitely assigned before the call. I still need to check that. A test should confirm that a no-argument call leaves the scene intact and that passing true for bRedraw still clears it.